This message class no longer builds against the field-definition API, which now takes a signed field id to match the `int fieldId` used in lookups. The "backupset" descriptor should compile and keep reporting id 13195104.

Right now the "backupset" field descriptor is built twice: once in the per-field lookup (under `case 4`, when `fieldId == 13195104`) and once in `getAllFields`. Both pass the id as the unsigned literal `13195104u`. The `Fdef` id parameter now appears to be a signed int. The lookup already compares against an `int fieldId`, and neighbouring classes are dropping their `(uint)` casts along with a comment saying the id is declared uint. C# has no implicit conversion from uint to int, so the `u` suffix probably breaks the build.

I will pass the plain literal in both places instead of adding an `(int)` cast. The value is well inside int range, so nothing about the id changes. The two constructions must stay identical, because they describe the same field. Other generated message classes need the same treatment; several related classes are being updated alongside this one. A test should check two things: looking up 13195104 returns a vector `Fdef` named "backupset" with id 13195104, and `getAllFields` returns the same single definition.